The start-up test checks the status label text once, straight after connecting, so a slow UI update can make it fail at random. It also does not check that the client opens on the Main tab or that the connection lamp turns green. It should wait for the status text and cover both of these.

The start-up test waits for the connection, checks that there are no messages, and then asserts the connection status label's text right away. The detail label is already polled through client.Pump until it reads "Licence not activated". The status label can be updated on a later message pump, so the one-shot assert can run before the UI catches up. I'll poll it through Pump like the detail label instead of adding sleeps or retries.

While I'm here, I want the test to pin down the rest of the visible start-up state. First, MainTabControl's SelectedTab should be the same object as MainTabPage. That is a plain identity check, because tab selection at start-up shouldn't lag. Second, ConnectionLightPictureBox should eventually show the _lampGreenOnBitMap bitmap. That check is polled, because the lamp probably updates asynchronously. Comparing against the form's own bitmap field by reference, as the new Main tab job tests do for lamps, avoids comparing pixels.